The vetting search request contract carries the category, company type and vetting status filters as single strings. Callers actually send several IDs per filter, so the contract should accept a collection of IDs for each. That way multi-select filtering deserializes and binds correctly.

Today the request class holding VettingRequestId and SearchedText declares CategoryIds, CompanyTypeIds and VattingStatusIds as plain strings. Each name is plural, and clients probably post arrays for these filters. A string property either fails to bind an array or forces callers to pack IDs into a delimited string that the service then has to split. The same mismatch runs through sibling contracts. CompanySearchRequest has CompanyTypeIds typed as bool, the vessel contract has VlkIds as a string, and the question library request has MappedTemplates and MappedDocuments as strings. I am fixing the vetting request as part of that same sweep.

I am typing all three as List<string>, which means adding System.Collections.Generic. I am leaving the odd spelling VattingStatusIds as it is, because renaming it would break the JSON field name clients already use. A list can come in as null or empty, so every consumer that builds filters from these properties has to treat both cases as "no filter." Any code that currently splits or concatenates these strings will stop compiling and needs a look. A test should pin down that a JSON array for each of the three properties deserializes into a list with the same IDs, and that a missing property leaves the list null.